The scheduled translation job that pulls finished projects back into the CMS is hard to read because its local names don't match what they hold. The project loop variable is called `sitecoreProject` in a codebase that isn't Sitecore. The page list for a project is called `languageMapping`. A single downloaded file is called `fileArray`, the matched page is called `root`, and the language branch list is misspelled `langaugeBranches`. Please give these locals names that describe their contents, so the job is easier to follow and review. The job's behaviour must stay exactly the same.

The job loops over the pending projects. For each one with a `ProjectCreationId`, it loads the project's page rows with `db.GetProjectDetailsList(ID)`, fetches the remote project details, and downloads each file in every `LanguagePairDetails` entry. It reads each file's XML, matches the file to a page by comparing `TargetPages.ToString()` with the `pageId` taken from the XML, and writes the translation into the first mapped CMS language. Projects that don't finish go into `openProjects` by name. Finished ones are marked completed locally and then remotely. The logic is sound. The names are the trouble.

Each bad name points the reader at the wrong thing. `sitecoreProject` names a product the job has nothing to do with. `languageMapping` sounds like the culture-code mapping that `GetMappedLanguage` handles, but it is the list of `DALDAVELProjectDetails` page rows. `fileArray` is one file, not an array. `root` suggests an XML root, but it is the page row that matched `pageId`. `langaugeBranches` is just a typo. I'll rename them to `project`, `projectPages`, `file`, `mappedPage` and `languageBranches`.

I'm keeping this strictly to renames. The method is long and could be split into fetch, download and apply steps. The `Where(...).FirstOrDefault()` could also be folded into one call. Both would change structure in a method that updates status in two places. I want a change that reviewers can confirm carries no behavioural risk, so neither goes in. All the existing comments stay as they are, including the one noting that the remote mark-as-complete runs after the local status update.

Several edge cases need checking. First, `project` and `file` must not clash with any other local, parameter or field used inside that method. I still need to look at the full method body to confirm this; the compiler will catch any clash. A local named `file` doesn't hide the `File` type, because C# names are case-sensitive. Second, `mappedPage` is used in two places: once before the XML element loop and again in the guard before the content write, which also tests `targetLanguageCode`. Both uses sit in the same block under `file.TargetLanguage != null && xmldoc != null`, so the rename keeps the same scope. Third, the lambda inside `projectPages.Where` still uses `x`, so nothing new is captured.

The same cleanup belongs in the controllers. The project list builder's `jList` and `objLstDtls` become `project` and `projectRow`. In the upload path, `outputPath` is really a JSON response, so it becomes `uploadResponse`. Its loop variable `item1` becomes `uploadedFile`, and `chilitem` in the block tree builder becomes `childItem`. In the configuration controller, `uniLanguages` becomes `enabledLanguages` and `_respone` becomes `existingConfiguration`. All of these are local, so no public signature or view binding should change. Model property names such as `ProjectName` and `FileId` keep their current names.

Testing should show that nothing observable changes. A run against a project whose files all download and whose page ids match should still mark that project completed both locally and remotely. A run with a failed download should still list the project by `ProjectName` in the open-projects result and leave its status alone. A file whose culture code has no mapping should still be skipped. If these tests pass and the build succeeds, the rename is done.